The bomb shape leaves its outermost layer undrawn. Vertices and colors are built for every layer, but only six layers ever get triangles, so the last layer's index slots stay at zero. Every layer of every point should render. A regression test should guard this.

In CreateShape, each point gets 4 * layers vertices and colors, and triangle slots are sized by count * 6 * layers. The triangle loop, though, is hard-coded to six iterations of j, and a comment admits that the seventh layer's index slots stay zero. So that layer's quads collapse onto vertex 0 and never appear. Bounding the loop by layers instead of 6 fixes it and keeps the triangle writes consistent with how the buffers are sized. It also keeps working if the layer count changes, which a bumped constant would not.

For the test, I start a game with the same load and frame steps the existing test uses, then pressing "4", and run two more frames. Then I find the CreateShape component and check its MeshFilter mesh. The check is that the set of distinct triangle indices is as large as the vertex count. A layer left unindexed would leave vertices unreferenced and shrink that set.